In the form code that finds yes/no radio-box pairs, the radio boxes in each border are filtered by running their element names through `LabelSlotToken.ParseFlag`. That is the wrong test. The filter should be on whether a radio box's name is empty or not. Otherwise the wrong set of boxes is counted, and real yes/no pairs are missed or wrong ones are locked and checked.

Right now the filter for `rRRBs__` maps each radio box to 1 or 0 using `LabelSlotToken.ParseFlag(FrameworkElementName.Get(rb))`. It compares that against `EmbeddedData.ReadInt32(125600)`, then requires the count to equal `ReadInt32(60816)` before it picks A and B by name prefix. The intent is a test on whether the name is empty, but `ParseFlag` is a different operation. The same misuse shows up in other places. The menu-item tag check and the migration's `AddContext` guards both treat `ParseFlag` as an emptiness test. There is also a related mix-up where a department-table call is used where a thread sleep is meant. So this is a consistent wrong-helper problem and not just local logic. I'll swap in `NullOrEmptyCheck.IsNullOrEmpty` and keep the 1/0 mapping and the configured comparison value exactly as they are. That way only the meaning of the predicate changes, and the count check and the A/B selection stay untouched.

Edge cases are names that are null and names that are empty strings. Both should count as "empty". A name made only of whitespace is probably non-empty under this check. Boxes with no name can't match the prefix lookups for A and B anyway, so the selection still depends on names being present. The other `ParseFlag` call sites need the same fix, and I should look for any others. A test should build a border with named and unnamed radio boxes and assert which ones pass the filter, that the pair count gates locking, and that A and B are found only when both exist.